The spawner's DoSpawn and GetSpawnPosition are hard to read. There is a pointless local copy of the item array, a loop counter named j with no outer counter, an explicit bool cast on a GameObject, a throwaway position variable, and a BoxCollider local named just "component". Tidy this code so it reads like hand-written C# while spawning behaves exactly as it does now, in line with the same cleanup going on across the other gameplay scripts.

DoSpawn copies spawnableItems into a local array and loops over it. For each item it pulls amountToSpawn elements from the pooled list for goToSpawn and places each one that comes back at GetSpawnPosition(). A null element from an exhausted pool is skipped, not retried. GetSpawnPosition reads the BoxCollider and transforms its min and max corners to world space, separately for x and for z. It then picks a random point between them at world y of 1. The logic is fine. The names are the trouble: array, j, component, and a bool cast that Unity's implicit conversion on UnityEngine.Object already makes unnecessary.

I keep this a pure readability pass. I drop the local array and iterate spawnableItems directly, rename j to i, use Unity's implicit truthiness in place of (bool)element, assign GetSpawnPosition() straight to the element's position, and rename the collider to box. I leave the repeated TransformPoint calls and the odd x and x2 naming alone. Merging the repeated calls would change nothing observable, but it goes beyond renaming. The existing comments about rotation, the fixed height and pool exhaustion stay valid as they are.

The one thing to get right is the null check. The implicit Unity bool conversion treats destroyed objects the same way the explicit cast does, so skip-on-null is preserved. A test should confirm three things: each item yields up to amountToSpawn placements, null pool results are skipped without a retry, and positions land within the box's world x/z span at y = 1.